The procedure code list control fails to compile now that the procedure code record's ChartShow comes through as a numeric flag rather than a bool. The control should again hide or show codes in the chart exactly as before, with nonzero meaning "show".

The control tests ChartShow as a bool in two places. When it builds a group's items, a false value sends the new item to the group's don't-show-in-chart set through AddToDontShowInChart. When it sets visibility for a category, it sets each item's Visible from the cached record's ChartShow, unless the group is MULTI_CODES or DENTAL_DIAGNOSTICS. The record layout read from c-tree stores ChartShow as a short, so the record probably exposes it as a number now, and a bare boolean test no longer compiles.

I keep the meaning the same by comparing against zero: equal to 0 means hidden, and anything else means shown. I could test for == 1 instead, but stored values other than 0 or 1 would then flip to hidden, so != 0 is the faithful choice. Other places that read ChartShow as a bool probably need the same fix. A test should confirm that 0 hides an item, and that 1 and another nonzero value both show it.